The JST order-sync code is hard to read because several local variables have meaningless or misspelled names. The result of creating each downloaded bill is called `mItem`, the intermediate JSON copy of a detail line is `miJSonString`, and the list of dispatch detail lines is spelled `saleSendBillDfDetials`. The neighbouring sync classes have the same problem. I want these renamed to names that say what they hold, consistently across the sync classes, so the download and dispatch logic is easier to follow and review. The sync must behave exactly as it does today.

In this file there are two paging loops, one per response type. Each builds a bill payload, calls CreadeDownloadBill, and keeps the returned SynchResult in `mItem`. On success the loop copies the "BillData" table rows into downDataTable. On failure it adds a row made of the order id, "ErrorBill" and the error text. Separately, the dispatch code builds detail lines by serializing an existing detail or trade line to JSON and deserializing it into the target type. That string is always called `miJSonString`. The collected Df lines sit in `saleSendBillDfDetials`, which is later stamped with SendGoodsBillId and inserted with EntityHelper.InsertByEntity.

The need is readability. `mItem` reads like a single order item, yet it holds the outcome of creating the bills. That is confusing because the loop also has `item`/`orderItem` holding the actual order. `miJSonString` says nothing about what it serializes, and `Detials` is a typo that makes the list hard to grep for. I'll use `billResult`, `detailJson` and `saleSendBillDfDetails`. I'm picking `billResult` because the inbound-purchase sync class has the same create-and-collect loop with a variable called `rand`, and I'm renaming that one to `billResult` as well. Both loops then read the same way. The refund class's `refrunData` becomes `result`, `ebt` becomes `billIds`, and `cinfoItem` becomes `mallItem`, all for the same reason.

I'm keeping this to renames only and not extracting the repeated serialize-then-deserialize copy into a helper, even though it appears four times. Pulling it out would change the structure of code whose quantity-spreading logic is subtle and already documented in comments. Mixing that in would make the review harder. The serialize/deserialize pair and the field assignments afterwards stay exactly as they are.

Scope is the main thing to check. `detailJson` is declared in several places: inside the foreach over saleSendBillDetails, inside the if block of the `billIndex == 0` branch, and the same again for the trade-detail path. These are sibling scopes, so reusing one name is legal. I still need to confirm that none of the enclosing method scopes already declares `detailJson` or `billResult`, because C# rejects a local that shadows one in an outer scope. In the second loop the method already has `synchResult`, which is close to `billResult` but distinct, so there is no clash there.

In the inbound-purchase class I'm also dropping the `(object)` casts on the null checks. That is only equivalent if GYAPIBillDownloadLog, the receipt entity and the purchase item type don't overload `==`. I believe they're plain entities, but I should check before removing the casts, since the cast currently forces a reference comparison.

There is no behaviour to test beyond "nothing changed". The build must succeed, and every reference to the old names must be gone, including the ForEach and InsertByEntity calls on the renamed list. An existing sync test, or a run against a sample page, should still yield the same downDataTable. That means the same rows for successful orders, and the same (order id, "ErrorBill", errorDesc) rows for failures. It should also produce the same SendGoodsBillId on the inserted Df details.